The calendar's daily classic-match missions pay only a flat coin reward. The double-reward choice on the mission-complete bar has nothing behind it, so the ad option cannot be checked. Each calendar day should also offer an ad-backed reward that pays more than the normal one. Choosing it should add exactly the advertised amount to the player's coins.

The month layout in Scenes builds each day as a classic stadium match. The day is won after the given number of rounds and lost after one lost game. Today its rewards hold only a single Coins reward of 100. Because of that, the mission-complete bar's ChooseMissionReward has no ad amount to show in doubleRewardText, and the DoubleReward button has no coin value to pay. I'll add a CoinsWithAdReward of 200 next to the existing 100, and update the comment on Month so it states both amounts. The other option would be to derive the ad payout by scaling the normal reward. I'm not doing that, because the reward types already model the ad value explicitly.

The test plays today's daily trial slot to completion by winning five rounds. It then reads the normal and doubled figures from the bar's texts and asserts that the doubled figure is larger. That catches a setup where the ad reward is missing or equal to the normal one. Next it clicks DoubleReward and checks that the player's coins rise by exactly the doubled text. Whether that figure is paid alone or summed with the normal reward is something I still need to confirm in ChooseMissionReward. The test's name and its exact-equality assertion commit to one reading, so I'll match them to the code's real behaviour.